This query form, which has a begin and an end date picker, no longer builds against the current shared user-control and global helper code. The edit-mode, validation-type and date-truncation values it refers to appear to have been renamed there, and other forms are being moved to the new names. The form should compile again and behave as before. Both date pickers should stay editable and validate their input as dates. The default range should still run from the start of the current year, based on the system date, to the end of today.

The designer code sets both `dtBegin` and `dtEnd` to `ControlEditMode.Edit` and `ValidType.Date`. In the form's setup, `dtBegin` gets `GlobalClass.TruncDateTime(sysDate, DateTimeType.YearStart)` and `dtEnd` gets the same call with `DateTimeType.DayEnd`. The comment above those lines says what is intended: the start of the current year through the end of today. The other forms moving alongside this one give me the new vocabulary. Editable date pickers now use `ControlEditMode.AnyEdit` where they used `Edit` or `All`. Date validation uses `ValidType.DateTimeValidate` where it used `Date`. The day bounds are `DayBegin`/`DayEnd`. So the values this form uses have probably been renamed, and it has to follow.

The fix is a name-for-name swap with no change in intent. `Edit` becomes `AnyEdit`, `Date` becomes `DateTimeValidate`, and `YearStart` becomes `YearBegin`, which follows the same Begin/End pattern as `DayBegin`/`DayEnd`. `DayEnd` is already the right name here and stays as it is. I considered bringing back the old member names in the shared libraries as aliases. I am not doing that because the other forms are already being moved to the new names, and two spellings for the same value would invite drift. I am not touching `btnRetrieve`'s event hookup or any layout property either. Sizes, tab order and formats stay exactly as they are.

I still need to check that `AnyEdit` gives the same editing behaviour `Edit` did for a date picker. `All` and `Edit` both map to it elsewhere, which suggests the old distinction between them may have been merged, but I should confirm that in the control code. I also need to check that `YearBegin` truncates to midnight on January 1 the way `YearStart` did, and not to some other boundary. Because `ControlEditMode` and `ValidType` are fully qualified in the designer, there are no `using` clashes to resolve in this file. Some sibling forms did need aliases for that. The rest of the project probably still has other references to the old names, and those need a search.

A test should open the form and check four things. `dtBegin` shows January 1 of the system year at the start of the day, and `dtEnd` shows today at the end of the day. Both pickers accept typed edits. An invalid date is rejected by validation. The form should also still load in the designer without errors.